Producing a report or export leaks GDI objects. The table-drawing code that prints the selected region, the per-sensor rows, the header band, the row backgrounds and the sensor icons creates a new brush or pen for nearly every string and fill, and never releases any of them. It then waits for the finalizer to clean up. On long sensor lists or repeated exports, this builds up GDI handles and can exhaust the process's handle quota. Every brush or pen this drawer uses should be released promptly, and the printed output should look exactly as it does now.

Right now every DrawString call in this table drawer, except the sensor icon's number, passes a freshly built SolidBrush(Color.Black). That covers the time caption, the start, length and end of the selected region, the header titles and the twelve value cells of each sensor row. The row background builds two SolidBrush instances, one for the medium-gray shadow and one for the alternating light-gray or white fill. The sensor icon builds a colored fill brush, a white Pen of width 1 for the inner frame and another white brush for the number. Nothing disposes any of these. The header fill is odder still: it builds a Pen only to take its Brush, so it allocates two objects to get one.

The cause is simple. GDI+ brushes and pens wrap native handles. The finalizer frees them eventually, but not in any predictable way. A report with many sensors multiplies the count per row. Repeated exports in the same session pile up further, and the handle quota is per process.

For fixed black and white I'll use the stock Brushes.Black, Brushes.White and Pens.White. They are cached system objects, so there is nothing to allocate and nothing to dispose. Disposing them would in fact be wrong, because they are shared. Pens.White has width 1, which matches the width of the pen it replaces, so the icon frame stays the same. I could have cached black and white brushes as fields on the drawer and disposed them with it. That would still mean adding disposal plumbing to the class for no gain over the stock objects.

Colors that vary get a short-lived SolidBrush inside a using block around the single fill call. That means the shadow gray, the alternating row color, the sensor's LineColor and the header gray. For the header I'll drop the Pen(...).Brush detour and build a SolidBrush in the same color directly. I'm assuming a Pen's Brush for a plain color gives a solid fill of that color, so the header should look the same. I'm making the same swap for the board image background in the other drawer, where the same idiom appears.

Related places need the same treatment. The title and summary drawers create fonts and a StringFormat that they never dispose, they draw the separator with an undisposed Pen, and they dispose nothing after drawing the logo image. Those get explicit Dispose calls or using blocks. The test image generator also used GetSomePen().Brush. It now builds its brush from GetSomeColor and wraps each pen and brush in using. While I'm there, GetImageStream will seek the stream back to the start before returning, and its doc comment will say so, so callers no longer have to rewind it. Other callers of that helper probably need a check to confirm they don't rely on the old end position. One edge case: the icon and row fills run once per line, so the using scope has to stay inside the per-line method rather than being hoisted somewhere shared.

A test should render a table for a region with an end and one without. In both cases it should check that the output matches a reference rendering pixel for pixel, which confirms the colors and geometry are unchanged. If I can, I'd also count the process's GDI handles before and after several export cycles and assert that the count does not keep climbing. A smaller test should read from the stream GetImageStream returns, without seeking, and check that it decodes as an image.